The progress and completion callbacks on this asynchronous operation are stored under the opaque names qh and qi. Nobody can tell from the name which one reports progress (and can cancel) and which one receives the final result. Give them descriptive names so the code reads clearly and is easier to maintain.

The operation keeps two delegates. In reportProgress, qh is called with the current progress whenever the value changes, and a false return triggers Cancel(). It is also called with 0 at the start, where a false return cancels the operation and goes straight to reportEnd(result). In reportEnd, once progress is set to 1 and IsEnded is true, qi is invoked with the ResultInfo. Those roles fit on_progress and on_end, so I am renaming the fields to match. I am not adding new behavior or changing the callback signatures, because readability is the only goal.

Every null check and invocation site has to use the new names, and so do the field declarations and whatever assigns these fields. That is probably a constructor or a start method, and it may sit outside this file, so it still needs a look. The cancel-on-false semantics and the ordering stay as they are. A quick test should check three things: a progress callback returning false cancels the operation, the end callback gets the result exactly once, and a null callback is still tolerated.